Cloning a vehicle maintenance record drops its vehicle link, because every column beginning with "id" is skipped, IdVehicle included. Callers then have to set the vehicle themselves or end up with orphaned copies. The clone should keep the vehicle reference but still leave out the key and the other ids.

Right now Clone<T> creates a fresh T through Activator, loops over GetCurrentListOfColumns, and copies a column only when its lowercased name does not start with "id". The check ignores case, so IdVehicle is skipped along with the primary key and every other id column. A copied maintenance entry therefore belongs to no vehicle. The vehicle is the one id that a duplicate of a maintenance record nearly always shares with its source, so dropping it is the wrong default.

I could remove the prefix filter altogether or keep a list of ids to copy. Copying the key, though, would make the clone collide with the original. The smallest fix is to make one exception to the existing check, comparing the column against VehicleMaintenanceMetadata.ColumnNames.IdVehicle rather than against a hand-typed string. That exception is an exact, case-sensitive match, unlike the prefix test, so it relies on GetCurrentListOfColumns returning the name in the same casing as the metadata constant. That still needs a check. The summary comment and the inline comments have to change as well. A test should clone a record that has a vehicle set and assert that IdVehicle matches the source, that the key stays unset, and that the other id columns stay empty.